The report filter form misbehaves for recent years and for period changes. The year list stops at 2025, so a report saved for a later year silently falls back to the last listed year. Changing the year while "whole year" is selected applies a month range instead, and picking a month while already in month mode keeps stale dates. Purpose and contact lists also leave their readers open. Saved years should show correctly, and every year or month change should refresh the dates.

When the form loads it compares `_report.YearIndex` against the count of `comboRok` items. If the index is past the end, it selects the last item and checks `optionYear`, but `_report.YearIndex` still holds the out-of-range value. Because the list ends at 2025, any later saved year ends up on the wrong one. Rather than only clamping, I'll extend the list with year strings up to the report's index, taking each string from `Items.Count + 2000`. That probably matches how the existing entries line up with their indexes, but I need to confirm the first item is 2000. The old clamp branch can no longer run, since the growth loop only ends once the index is within the list. In that branch I'll also write the clamped index back into `_report.YearIndex`, so the report and the combo agree.

For the handlers, `comboRok_SelectedIndexChanged` always calls `setWholeMonth`, even when the year option is checked. In that mode it should delegate to `optionYear_CheckedChanged` and return, and that handler probably reloads the sub-filters itself, which is worth checking. `comboMesic_SelectedIndexChanged` sets `optionMonth.Checked = true`. If month mode is already checked, that assignment doesn't fire the option's change handler, so the dates never move. I'll call `setWholeMonth` explicitly in that case. The readers that fill `comboUcel` and `comboKontakt` should be closed after the loop so the connection is free for the next query. Tests should cover loading a report saved for a year after 2025, changing the year in year mode, and changing the month twice in month mode.